In the game tests, one shooting test presses a key and then runs the engine for a custom duration by hand, instead of using the shared per-frame helper. The helper only runs fixed-length frames. I want that case to go through the helper too, so tests stay consistent and easy to read.

The Frame helper in GameTests presses the given input and then calls Engine.RunFrame with Level.FrameTime. It has no way to run a frame of any other length. The shooting test that checks firing inside a frame shorter than a fixed step needs 0.01 seconds. So it skips the helper and calls Input.Press("F") and Engine.RunFrame(0.01f) itself. That splits the input-then-advance pattern across two styles.

I'll give Frame an optional seconds parameter that defaults to Level.FrameTime. Existing callers keep their behaviour, and the short-frame test becomes a single Frame("F", 0.01f) call with its comment kept. Using Level.FrameTime as a default value only compiles if it is a compile-time constant, so I need to confirm that. A separate helper for short frames would duplicate the press logic for no gain. The test's assertions stay as they are. It should still show fire audio, the muzzle flash, and one hit log even though the frame is below a fixed step.